The three small helpers in the IFC translator that cache Brep vertices and edges and flatten them into arrays are hard to read. Their parameters and locals have meaningless one-letter or numbered names such as a, c, e, f, g, h, l0050, l0095 and l0190. Even the doc comments and inline comments refer to these opaque names. Anyone reviewing or debugging how shared points and edges keep a stable index has to reverse-engineer each variable's role. I want these helpers to read clearly, with self-describing names in code and comments, and their behaviour exactly unchanged.

Today GetOrAddVertex takes an IIfcCartesianPoint and a dictionary keyed by entity label. On a miss it stores a tuple of the current dictionary count and a new Brep vertex built from ToPoint3D, then returns the cached or new tuple. GetOrAddEdge unwraps an IIfcOrientedEdge to its EdgeElement and looks the label up in the edge cache. On a miss it assigns the running counter, post-incremented through a ref parameter, together with CreateBrepEdge. ToIndexedArray sizes an array by the dictionary count and places each value at its stored index. The logic is sound. The problem is purely legibility. Names like c, e, f, g and the l-prefixed numbers say nothing, and the summary comment on GetOrAddVertex even speaks of "c.Count".

I am renaming rather than restructuring. Renaming leaves every call site intact, since callers pass arguments positionally. Parameter names only matter to callers that use named arguments, and I probably want a quick search to confirm none do. The ref parameter keeps its ref modifier, so callers passing a counter by reference are unaffected. I considered folding the edge counter into edges.Count to mirror the vertex helper. But that would change semantics if any caller seeds the counter from elsewhere or shares it across caches, so I leave it alone. For the names I choose point and vertices, then edge, edges, edgeIndex and vertices, then items, array and entry. Reusing "vertices" in both helpers makes it obvious the same cache is threaded from GetOrAddEdge into CreateBrepEdge.

One subtlety is that GetOrAddEdge reassigns its own parameter when unwrapping the oriented edge. After the rename that reads as edge being replaced by orientedEdge.EdgeElement. That is still correct, and it keeps the cache keyed by the underlying element's label, so both orientations of one edge share an entry. The comments need the same rename: the vertex summary should say vertices.Count, and the inline note should talk about edgeIndex advancing only when a new edge is created. ToIndexedArray's assumption that indices run exactly from 0 to Count-1 still holds, and its comment stays accurate.

Nothing else in the file or project should need to change, since these are private members and the edit is confined to identifiers and comments. I will make sure no new local name shadows a field or another local in scope, for example "entry" in both GetOrAddEdge and ToIndexedArray. Those are separate methods, so that is fine.

No behaviour changes, so existing translator tests are the pin. A useful check is to import a model where several faces share points and edges and confirm the vertex and edge arrays have the same counts and order as before. That includes an oriented edge and its reverse resolving to a single Brep edge.